The static helper methods in the EVSARA namespace cast their object arguments to types with unclear names such as VODM927897, VODM809456, VODM898012, VODM251283 and VODM357796. These names say nothing about what the casts are for. Anyone reading or changing these helpers has to look up each type to learn that it is the MRU file list, the tool info, the user colour-change delegate, a tool chooser item or the tool chooser. The types are being given descriptive names across the project, and these helpers need to use those names and keep working exactly as before.

Each helper is marked NoInlining and takes plain objects. It casts the argument to a concrete type and makes one call or reads one member. CallSaveMruList calls SaveMruList. GetInfoToolType and GetItemToolType read ToolType. ToolChooserSelectTool calls SelectTool(toolType, raiseEvent). The two ColorsForm helpers cast g to a delegate type before subscribing it to UserPrimaryColorChanged or UserSecondaryColorChanged. The only problem is the names. Since each type is used for one clear purpose, the helper's own name and member tell me what to call it: MruFileList, ToolInfo, UserColorChangedHandler, ToolChooserItem and ToolChooser.

I only change the type names in the casts. The method signatures, the NoInlining attributes and the members called all stay as they are, so callers see no change. The same renaming also has to reach the other files that use these types. One nested Matches method now takes a ToolInfo, and the status-text and status-image setters cast to WorkspaceStatusBar instead of VODM809600. I still need to search the whole project for any leftover VODM references to these types. That includes the type declarations themselves, or the build breaks. Anything that finds types by name through reflection or serialization also needs a look, because renaming a type changes its name at runtime.

No behaviour should change. The build is the main check, because any reference I miss fails to compile. A test should confirm that the two colour-change delegates can still be subscribed through the helpers and that their events fire. It should also confirm that SelectTool still chooses the tool whose ToolType the helpers return, and that an argument of the wrong type still throws an InvalidCastException.